Tests that need the survivor in control in Woodland have no shared way to get there. Each one would have to click through the title, the character select and the intro on its own, with fixed waits. I want one reusable path from the title to a running day. It should work for either gender, wait on real conditions rather than guessed seconds, and fail clearly when the game gets stuck.

The shared test helpers in this file can only start a host, find objects by name and give the log. A test that wants a game in progress has to script the whole route itself: press enter at the title, open the new game menu, pick a gender, sit through the intro, then press continue on the arrival screen. Doing that with fixed "wait N" steps is fragile, because the load time varies. I'll add a frame-stepping helper that runs `host.Frame()` until a condition holds, capped at a number of game seconds divided by `GameHost.FrameStep`. It then asserts the condition, so a hang shows up as a clear failure instead of a confusing one later on.

The arrival check needs `DayController` and `ObjectSpawner` to exist, the spawner to be done loading, and a `ContinueButton` to be present. Otherwise continue could be pressed before the camp has filled. The title is left by clicking the "PressEnter" object, which is given a Button that calls `CloseAndContinue(true)`, so the stored input type stays as it is. A non-male gender button is clicked a second time, the same way the female path is driven by hand. A test should pin down the full sequence: the gender pref is saved, the cutscene sprite matches, Woodland loads, it is not night, and one save exists.